Two settings-loading problems need fixing. First, when there is no SettingsFolderInfo.xml under the common application data EmailArchiver folder and the registry key is also missing, the settings folder path ends up empty instead of falling back to the default EmailArchiver folder under CommonApplicationData. Login profiles are then not found. Second, GetSettingsFromXml in both ProcessingSettings and AlfProcessingSettings silently stops at the first attribute that fails to parse. Every attribute after it is ignored, and the caller gets a partly loaded object with no error. A bad value should fail the load visibly.

In the constructor path that resolves settingsFolderPath, the info-file branch and the registry branch each sit in a try with an empty catch. In the registry branch, Registry.LocalMachine.OpenSubKey(registryKey) returns null when the key is absent. The next call, key.GetValue, throws, the empty catch absorbs it, and settingsFolderPath keeps its initial value. The default passed to GetValue only helps when the key exists but lacks the SettingsFolderPath value. So a machine with neither the info file nor the registry key, which is probably a normal fresh install, never reaches the default folder.

The fix is to handle a null key directly. When the key is null I assign the local value, which is already the CommonApplicationData path plus "\EmailArchiver". When the key exists I keep GetValue with its default, and I close it with key?.Close(). I could instead drop the try/catch or set the default in the catch. Checking for null is more precise, because it removes the expected failure without changing how other exceptions, such as denied access, are handled. Those still leave the initial value, so the comments must stop listing a missing registry key as one of the swallowed cases.

In GetSettingsFromXml, every attribute parse sits in one try block ending in an empty catch, followed by return this. A bool.Parse on "yes" or an int parse on "abc" throws, and everything after it keeps its old value, with no signal to the caller. I'll make the catch rethrow with a bare throw, so the original exception type and stack trace reach the caller. I'll do the same in AlfProcessingSettings and update both doc comments. Callers that relied on silent partial loads will now see a FormatException. Where GetSettingsFromXml is called still needs a look, to confirm those callers cope with or report the exception.

Tests should pin down two things. First, that with the info file deleted, a SelectedLoginProfile name resolves to a LoginProfiles XML in the default folder, giving the expected URL and user. That test must restore any existing info file and directories afterwards. Second, that an unparsable Counter, or CreateAlfrescoBatch='yes', throws FormatException from each class instead of returning.